The test helpers repeat the same logic in several places. romFile builds its own 32 KB ROM buffer from a header array, even though the tests already have another way to produce a ROM image. The dialog handler that answers message boxes with Yes, records their text and hands other dialogs to a callback is written out twice, once when opening a file and once when clicking a menu item. I want each behaviour defined once, so a fix or tweak to how tests answer dialogs or build ROMs applies everywhere.

Right now romFile allocates a 32768-byte array, copies each header value into its first bytes, and writes it to dir/name. I want it to call image(head) instead. That only works if image gives back the same bytes: a 32768-byte buffer with head at the start and zeros after it. I still need to check that before switching, because any ROM test that depends on the file's size or padding would change quietly if image sizes or fills the buffer another way.

The open helper and click each pass withDialogs the same lambda. It calls messageText(f). If that returns null, the form is not a message box, so it goes to onDialog. If there is text, it is added to shown, any control whose text is "Yes" is clicked, and the form is closed if it is still visible. I will move this into one static method, answer(Form, Action<Form>, ArrayList), with a short comment on what it does. Both call sites then become f => answer(f, onDialog, shown). The behaviour stays exactly the same, including the early return for non-message dialogs and the Visible check after the Yes click. I keep the lambda wrapper rather than passing a method group, because onDialog and shown come from each caller.

Nothing else needs to change. This is a pure refactor of test helpers, so the existing script and ROM tests are the check: they should pass as before, with the same recorded message texts and the same dialogs sent to onDialog.